Building rich-text content lines from a sequence of references crashes with a null reference exception whenever a reference has text but no field list. Such references should not take down the whole rendering. They should simply not be assigned to the manuscript, transliteration, gloss, lexical value or literal translation lines, and processing should continue with the remaining references.

The loop over seqReferences skips references whose Text is null or empty. For every other reference it calls reference.Fields.Contains with "form", then "gloss", then "lexval", then "literal", and uses the first match to pick the line kind in dictLines. Nothing checks Fields first. A reference that has text but a null Fields therefore throws on the very first Contains call and aborts the whole grouping. What I want is for such a reference to fall through every branch and be ignored, which is already what happens to a reference whose fields match none of the four names.

I'll put a null check on Fields in front of each Contains call in the chain. The other option is a single early continue at the top of the loop. That would work too, but checking each condition leaves the if/else-if structure, and any code after the chain inside the loop body, running exactly as it does today. I still need to confirm whether a null Fields ever means something on purpose upstream; it probably just means an absent value. A test should feed in a mix of references, including one with text and a null Fields. It should check that no exception is thrown, that this reference appears in no line, and that the references around it are still grouped as before.